Notifications in the BI application can be defined with attachments (pivot views, spreadsheets, reports, printable controls), but nothing sends them unattended. The export routines always open a Save File dialog and write wherever the user picks, so a background sender cannot produce the attachment files. We need a way to run these exports into a given file with no dialog, so that scheduled and "send now" notifications can build their attachments in a temporary folder and deliver them by email or to a network share. Interactive exports from the application must keep working as they do today.

Today every public export method in this helper (ExportPrintableControl, ExportAdhoc, ExportSpreadsheet, ExportReport) hands its format-specific export callback to ShowSaveFileDialog. That method returns false when the document name is empty. Otherwise it builds a SaveFileDialog and returns true at the end. The only way a file name reaches the callback is through that dialog. A process with no user, such as the notification sending loop, which may also run from a scheduler, cannot answer a dialog. It has no way to reuse the exact export logic the UI uses.

I don't want to duplicate the per-format switch statements in the sending service, so I'll give each export method an optional trailing path parameter that defaults to null and pass it on to ShowSaveFileDialog. There, after the empty-name check, a non-null path calls the callback with that path and returns true, skipping the dialog. When the path is null, control falls through to the existing dialog code, so current callers compile unchanged. A separate headless method per export type would split the format handling. Adding an optional argument keeps one code path for choosing the format. The empty-name guard still runs first, so a notification attachment with no name produces no file, and the sender should probably expect that false return.

The sender also has to name the files it writes into its temporary folder, with the right extension and media type for the mail attachment. AttachmentFileDetails and the AttachmentDetails struct already map a format to MediaType and FileExtension, so I'll make both public rather than repeat that mapping elsewhere. Other pieces change alongside this. The notifications query has to include Users so the sender can reach recipients. The config gets SendGridHost, SenderAddress, ConnectionString and Demo. The SendGrid client has to take the optional host. How the export callbacks behave off the UI thread still needs a look, which is likely why the service's Main is STAThread.

A test should confirm that calling an export with a path writes that file and shows no dialog. It should confirm that an empty name still returns false even when a path is given. It should check that null keeps the old dialog behaviour. It should also check AttachmentFileDetails against a few formats, including the default case, to pin the extension and media type the sender relies on.